The 3.96.3 → 3.97.0 JSON update step has a private method named only by an opaque number and version, Update15686_3970. Readers cannot tell from the call site what it migrates. The method should be renamed to describe its purpose. The migration's behaviour must not change.

The update step for 3.96.3 → 3.97.0 logs its start and then calls UpdateItemData and Update15686_3970. The summary comment on the second method says it gives every creditor an empty "idСовместныхТребований" list and every meeting an empty "совместныеТребования" list, all in one transaction. So the method adds the joint-claims fields, but its name carries only a number, which means nothing to someone reading the call site. I am renaming it to UpdateJointClaims_3970. That matches the descriptive style of UpdateItemData and keeps the version suffix, so it is still clear which release it belongs to.

The method is private, so only the call in this class has to change with the declaration. A search of the project for the old name should confirm that. The body, the transaction and the existing doc comment stay as they are. There is no new behaviour to test. Building the project and running any existing migration tests should show the update still runs.